The Wordpad encoding and decoding code uses bare numbers for the special byte values: newline, pound sign, multiply, division, the checked and unchecked box glyphs, space, carriage return and tab. A reader has to guess what 126 or 130 means, and the reading and writing paths can drift apart without anyone noticing. I want these values given readable names and used the same way in both directions, with no change to the bytes produced or accepted.

The reading loop switches on characterValue. On 10 it jumps to endPosition. On 126, 127 and 128 it appends '£', 'x' and '÷'. It then appends the raw char when the value is 32, below 132, 13 or 9. The writing loop maps the Unicode characters 163, 215, 247, 9632 and 9633 to the bytes 126, 127, 128, 130 and 129, and starts a new stream on char 10. The device codes 10, 126, 127 and 128 appear as literals in two places, so each pair only agrees by coincidence. I'll declare one named constant per code (newLineCharacter, poundSignCharacter, multiplyCharacter, divisionCharacter, checkedBoxCharacter, uncheckedBoxCharacter, spaceCharacter, returnCharacter, tabCharacter) and use them on both sides.

They have to be compile-time constants, not static readonly fields, because they are used as case labels. Their type also has to work in three places: compared with characterValue, cast with (char) in the writer's switch, and passed to DataStream.Add, which takes a byte. A const byte should fit all three, but I'll check the declarations compile in each spot. The Unicode-side labels (163, 215, 247, 9632, 9633) stay as they are, because they are input code points, not device bytes. The condition's logic stays the same, so the existing comment about values below 132 still applies. A test should round-trip each special character through write and read and confirm the byte values and the text are exactly what they were before.